In OpenWindow, the local variable that holds the browser executable path found by FindBrowser is named `ck`, which tells a reader nothing. It should get a descriptive name so the launch logic is easier to follow. Behaviour must stay exactly the same.

OpenWindow builds the local URL from the port and calls FindBrowser. If nothing is found, it hands the URL to Process.Start. Otherwise it creates a profile folder under Dir and starts the returned executable with --app, --user-data-dir and several other flags. The variable holding that executable path is called `ck`. The name is unclear, and it appears three times in a few lines, so anyone reading the ProcessStartInfo call has to look back to see what is being launched.

I'm renaming it to `browserExe`, which matches what FindBrowser returns and sits well beside `prof` and `url`. The variable is local and used only in this method, so nothing outside it changes. The null check, the fallback to the default browser and the argument string stay the same. This is a pure rename, so no new test is needed beyond confirming it compiles and that launching with and without a detected browser still works as before.